When loading an existing parte, the old picaje date is turned into a string by concatenating the raw field, so its format depends on how the runtime or locale renders dates. The later split on "/" then builds a wrong or failing yyyy-MM-dd value. The date should convert the same way everywhere, including under Mono.

Right now `fecha` gets `dr("f_picaje_old") & ""`, which relies on the default date-to-string conversion. The next line assumes a day/month/year string split by "/". It takes part 2 as the year, part 1 as the month and part 0 as the day, and builds the yyyy-MM-dd value that goes into `fecha_old`. If the runtime renders the date another way (ISO with dashes, month first, or with a time part tacked on), the split gives the wrong parts or indexing past the array fails. I'll format the value explicitly with `Format(..., "dd/MM/yyyy")` so the input to the split always matches.

This is safer than rewriting the split logic, and it lines up with the same fix for `f_picaje_old` and the `fecha` read elsewhere in the form. I'm not sure what `Format` returns for a DBNull here. The old code turned it into an empty string, and that would break the split anyway, but I should check it. A test should load a row under a non-Spanish locale and assert that `fecha_old` comes out as yyyy-MM-dd.